When an article is a dynamic sales article (ArticleCommercialDynamiqueVente) and editing its components during entry is allowed, the components supplied with the line are ignored and no component lines are produced. Those supplied components should be used, as they are for other types with the same permission.

Today the condition takes the input's component list only when the article is not an ArticleCommercialDynamiqueVente and AutorisationModificationNomenclatureEnSaisie is true. That leaves the dynamic sales type with a null nomenclaturesList, so its line gets no components even when editing is allowed. The comment above the condition says the opposite: dynamic sales articles should be covered. The related helpers for other versions have the same kind of type exclusion (Kit in one, Virtuel in another), and I am aligning them all. The decision depends only on the permission flag. I considered flipping the comparison so dynamic articles always qualify, as the comment reads, but that would ignore the flag. The comment may need rewording.

The constant `true &&` and `|| false` operands in the condition are unclear but do not change the result. A dynamic article whose flag is false still yields no component line. Once the list is accepted, it goes through ConvertToNomenclatureArticle, which, per the comment there, checks that the selected components contain only articles with no bill of materials or packs. Tests should cover three cases: a dynamic article with the flag set produces component lines from the input; the same article with the flag unset produces none; other types with the flag set behave as before.